Label and printing tests only cover choosing the printer. Nothing checks the article screen with its GTIN grid, palletising label printing, or looking up and reprinting an SSCC label. These flows create SSCC numbers, write them to the database and send jobs to the printer, so a regression could go unnoticed until a real pallet goes out mislabelled. Add end-to-end tests that run against the real database and the CUPS PDF queue. Fix the article save so that edits to GTIN rows already stored in the database are handled correctly.

The test class has one helper, Corre, which invokes a form method by reflection. It has one test, which picks the PDF printer from the CUPS list and checks that the choice is stored. The header comment promises coverage of articles (J9), palletising (J10) and reprint (J11), but none of it exists yet. While I was going to exercise the article form, I noticed that FormSolretorArtigos reads the GTIN grid's hidden key through the column name "ID". The comment next to it says the column is "Id". That lookup decides whether a stored row gets an update or a new row gets an insert. The name may not resolve on the runtime these tests use. Either way it should match the real column, so I change both reads to "Id".

I'll build a few helpers. Clica calls an event handler with Nothing and EventArgs.Empty. Valor runs a parameterised scalar query against Class_SolretorGlobais.conecçao, so assertions read what the app actually stored. Digito wraps obj_SolretorMovSSCC.calculaCheckDiditSSCC. Artigo seeds an article and a GTIN row and sets the country prefix to 560 and the company code to 1234, so the SSCCs are predictable.

For printing, I don't want to mock anything. I read the highest completed job number on the PDF queue with lpstat. Then I wait, up to 100 polls of 100 ms, until that number reaches the expected value. Counting jobs would be fragile because the queue keeps its history. A job number that rises is not.

The article test saves a new article with a typed GTIN row and checks the pallet quantity in the GTIN table. It then navigates, edits and saves again, checking that the same IntId is updated. It moves to the first article that is not eliminated. Then it tries a 12-digit EAN13: exactly one dialog should appear, and the stored EAN13 must not change. Eliminating the article must set BitEliminado rather than delete the row. After that, navigation must no longer land on it. The edit step is the one that depends on the column fix.

Palletising depends on timers. I can't rely on a message loop here, so I call TimerEtiquetasMultiplas_Tick and TimerPrint_Tick myself in a bounded loop of 10. For two SSCCs I expect two distinct codes and no dialogs. The label form must show the lot, and its barcode must be "00" plus the SSCC on screen. Each code must match 35601234 followed by ten digits and end with the correct check digit. Each must also have a header row with the article and a current quantity of 40. Finally, two jobs must reach the PDF queue.

For the reprint test, I create the SSCC directly through NovoSSCC. It should be 35601234 plus the header id padded to nine digits, plus its check digit. Typing that SSCC into the reprint form must fill in the article, lot, expiry, quantity and barcode text. The reprint handler shows a modal question, so a WinForms Timer answers No on any open modal form. Then I check that the big label's barcode is "Ê00" plus the SSCC, that TimerPrint is running, and that one job prints. A final test pins the check digit to fixed values: 9 for 37610425002123456, 7 for 35601234000000001, and 0 for seventeen zeros.